Today the authorized architect of an installation can only be registered through sign-in. Administrators need to register one from the MDI as well, by entering a member number. The member and its authorization should be saved exactly as sign-in saves them, without duplicating that logic.

In AutenticacionTorneRa, InsertarDatosColegiadoAutorizado takes an open IDbTransaction, a member number and a bPropietario flag, and it returns the IdEntidad. It is Private, so only the authentication flow inside this class can reach it. The new MDI sheet for registering an authorized architect has to save the member and its authorization the same way sign-in does. The simplest way to keep both paths consistent is to make this routine Public and call it from outside. I prefer that to copying its body into the form, because two copies would drift apart over time.

The caller owns the transaction. It opens one on DBCentral, calls the routine with bPropietario set to False, commits, and rolls back on error. So the routine's contract of working inside a given transaction has to stay as it is, and its signature does not change. The caller should check that the member number is valid and above zero before calling.

A test should register a non-owner member through the sheet and confirm the same rows that sign-in produces. It should also check that a failure rolls everything back.